Custom painting of the resource load scale header is not wired up. Handlers attached to the chart view's ResourceLoadScaleHeaderPaint event are never called. When the chart view behind this painter changes, header painting should follow the current view and stop listening to the old one.

Right now the InternalResourceLoadChartView setter only stores the field. Nothing connects this object to the view's ResourceLoadScaleHeaderPaint event, so ResourceLoadChartView_ResourceLoadScaleHeaderPaint is never invoked through it. The cleanest point to make the link is the setter itself. Subscribing once in a constructor would not work, because the view can be assigned or replaced later, and the setter is the one place every assignment goes through. The scale area painter needs the same fix for ResourceLoadScaleAreaPaint.

In the setter I unhook from the previous view if there is one, assign the new value, then hook the new view if it is non-null. Null on either side has to be tolerated. Without the unhook, a replaced view would keep this painter alive and keep firing into it.

Tests should cover three things. Raising the event on the assigned view reaches the handler. After reassignment, only the new view triggers it. Setting null detaches the handler cleanly.